When a serial port's saved settings are restored, the 15 flag bits of the control word keep their current values instead of taking the saved ones. Meanwhile the upper bits are overwritten from the saved copy. The saved flags should come back, while the upper 17 bits of the current word are left as they are, as the comment says.

Right after Module.lu, the code merges the saved word at offset 348 into the live word at offset 276. It uses the masked-XOR idiom (a ^ b) & 32767 ^ x. With x set to the saved word, the low 15 bits come out as the current value and the upper 17 bits come out as the saved value. That is the reverse of what the comment describes. So a saved word of 0x7FFF does not set all 15 flags as the comment claims. SetCommState then pushes the wrong flags to the port.

I'm keeping the idiom and only changing the final XOR operand to the current word at offset 276. Then the masked bits take the saved value and everything above bit 14 stays current. The ushort copy at 280 from 352 and the timeout and state calls stay the same. A test should pin down two cases. With saved 0x7FFF and current 0, the result is 0x7FFF. With a current word whose upper bits are set, those upper bits survive unchanged.